The Phantom Run level generator still fetches its checkpoint reward values through static lookups on the mini-game balance definition type, while the rest of the game reads definitions from their chart data. Checkpoint rewards should come from the same chart data source, with the same results as today.

SetupCheckpointRewards makes two kinds of lookup on MiniGameBalanceDef. It fetches the def with ID "20420" (passing true) into endlessCheckpointReward. It then fetches "PhantomRun_Checkpoint" plus i+1 by name (passing false) for each entry in templates, and sets checkpointGemReward from each def's Int. Other code is moving its lookups off the def types, such as Audio, Analytics, Color and TreasureHunt. Lookups tied to a def type are probably going away or no longer being filled, so this method would quietly stop finding its defs. I am pointing both calls at MiniGameBalanceChartData and keeping the ID, the name pattern and the boolean arguments as they are. I am not adding a new helper, because the other callers are also changing only the owning type.

The null checks stay as they are, so a missing def still leaves the default reward in place. Other callers of MiniGameBalanceDef's static lookups probably need the same change, so that still needs a look. A test should load the charts, call SetupCheckpointRewards, and confirm that endlessCheckpointReward and each template's checkpointGemReward match the chart's Int values.